Generating watermarked pictures leaks memory over time. The working bitmap is either replaced by a blank grey 970×600 canvas when the source is too small, or left alive after it has been copied into the output, and in both cases it is never released. On a busy site this can hold source files open and exhaust GDI resources. Separately, the watermark text value read from the database is being turned into a physical server path when it should be used as stored, with "../" stripped. Both watermark routines should produce the same output without holding on to resources.

Both watermark routines follow the same pattern. They fill `Img` with a bitmap. If it is smaller than 970 wide or 600 high, they point `Img` at a new grey-cleared 970×600 bitmap. They then copy a corner of `Img` into a smaller thumbnail bitmap with `DrawImage`. The first bitmap is dropped when `Img` is reassigned, and the final `Img` is never released after the copy, so both wait for the finalizer. If `Img` came from a file, that file probably stays locked until then. I don't use a `using` block because the variable is reassigned on a condition. The simplest fix is to call `Dispose` on the old object right before the reassignment, and again right after the `DrawImage` call, once `Img` has no more readers. I do this in both routines so they stay alike.

The edge case I must check is whether any code after the grey fill still expects to draw the original picture onto the new canvas. Once the old object is disposed it can't be read, so if it is drawn there I would need to keep a separate reference. I also need to confirm that nothing after the thumbnail copy touches `Img` again. For the text path, `SYText` is now kept as the stored value minus "../" instead of going through `Server.MapPath`. Where `SYText` is used later still needs a look, to make sure it expects that form and not a physical path. A test should generate watermarks for both small and large sources several times in a row. It should check that the output matches what is produced today, and that the source file can be deleted or overwritten straight after each call.